The variable names in the grid table-style builder for the DbDiff list are misleading. The ErrorMessageTables instance is called csharplink, which says nothing about what it holds. The width measured from the grid's own rows is called headerLength, even though it measures cell values and not the header. The width measured from the message table is called valueLength. Anyone reading or changing the column-width logic can easily misread which width comes from where. I want names that say what each value is. Behaviour must not change.

TableStyle creates an ErrorMessageTables object and uses it twice. First it is passed to GetCaptionName to work out each column's caption. Then FindIndexByName locates a matching message table, and LongestField measures that table's DefaultView. The other measurement calls LongestField on data.DefaultView for the same column. A comment right above it already says this measures the column's values in the grid data, not the header text, yet the variable is called headerLength. The message-table measurement is called valueLength. Those two names are close to swapped in meaning. The object itself is called csharplink, and it is unclear what that refers to. The final width is the larger of the two, which is correct, but the names hide that.

I'll rename csharplink to dataMsg, headerLength to dataWidth, and valueLength to messageWidth. Each name then matches its source, and the existing comments stop contradicting the code. I considered fixing the comment instead, but the comment is accurate and the names are wrong. I'm also leaving the loop condition that mixes & and | as it is, because touching it would risk changing which columns are kept. That is outside a naming cleanup.

All three are locals inside TableStyle, so no other code needs to change. The i > -1 guard, the comparison that picks the larger width, and the caption check with "false" stay exactly as they are. A test should pin the existing behaviour. A column's width should be the maximum of the grid-data width and the message-table width. When the table has no entry in ErrorMessageTables, the width should come from the data alone.